The shared client state in this add-in is hard to read and is reached in different ways. This panel pulls the tooltip option, the login data, the current user, the chosen browser and the configured URLs through short, unclear names such as `aI`, `d()`, `aL` and a launcher method called just `A`. Other forms reach the same settings through a different global path. I want every caller to use one set of clearly named members for application state and browser launching, with no change in behaviour. That would make the code readable and keep future edits consistent.

This panel reads shared state in several places. `ApplyToolTipSettings` sets `ToolTips.Active` from `A.AppContext.aI.ShowToolTip`. `LoadUserInfo` gets the login response from `A.AppContext.d()` and the user ID from `A.AppContext.User.UserID`. The homepage and help links call `A.ShellLauncher.A(A.AppContext.aL, ...)` with a URL from `AppConfig`. The deposit and reject-phone popups build an https URL from `MainHostName`, `BasePath`, the user's `Key` and `UserID`. Behaviour is fine. The problem is that a reader cannot tell that `aI` holds client options, that `d()` returns login data, or that `aL` is the selected browser.

The same state is also reached inconsistently across the project. Another form reads `global::AppContext.Settings.ShowToolTip` and `global::AppContext.Encoding`. The add-in entry point calls `global::A.AppContext.A(...)`, `b(...)` and `a<T>(...)` for initialization, error logging and settings loading. Those are three spellings of one concept. So I am moving everything to a single `App.Client.AppState` with descriptive members: `ClientOptions`, `GetLoginData()`, `User`, `SelectedBrowser` and `AppConfig`. Browser launching goes through `App.Client.BrowserLauncher.Launch`.

In this file I will write the names fully qualified rather than adding using aliases. The send form uses aliases for `AppState`, `BrowserLauncher`, `TempImage` and others because it touches many types and short names keep its longer code readable. Here there are only a handful of references, all inside `namespace Contacts`, and a fully qualified name avoids a clash with members or fields named `App` only when it starts with `global::`. Either style would compile, so I am choosing on clarity for each file.

Nothing here should change behaviour, so I need to keep the small details exactly as they are. The null-conditional `User?.UserID` and `User?.Key` stay in both URL builders. `LoadUserInfo` still dereferences `User.UserID` without a null check inside the `user_info != null` branch, as it does today. The URL strings, query parameters and the `"공지사항"` title are unchanged. The `WebPopupForm` calls (`form.A(...)`) are outside this rename and stay as they are. The money and point labels still format with `"N0"`.

Everything else that references the old names has to move at the same time, or the build breaks. That includes the add-in startup (`Initialize`, `LogError`, `LoadBrowsers`, `LoadOptions`, `LoadSetting<T>`), the send form's saved-message and image handling (`ActivityLog`, `TempImage.OriginalPath`), and the viewer's font and encoding lookups (`Ksc5601Encoding`). The state class and launcher themselves have to expose these members. I should also search for any leftover references to `A.AppContext`, `A.ShellLauncher` and `global::AppContext`.

A successful build proves most of this. Beyond that, a test should confirm that toggling the tooltip option still turns this panel's tooltips on and off. It should check that the user, money and point labels fill in when login data exists. It should check that the deposit and reject-phone URLs come out identical for a given host, base path, key and user ID, including when `User` is null. Finally, the homepage and help links should still open with the selected browser.